When the gift box reward list is repopulated before the previous population has finished, the old pass keeps going in parallel with the new one. Rewards from both lists can then show up or overwrite each other. Each refresh should cancel whatever population is still running.

Right now CreateDataList just calls StartCoroutine(ResureDataCreate(list, act)) and drops the handle. ResureDataCreate is an IEnumerator, so it probably yields between children while it fills mChildGroup with GiftRewardChild entries. If the view is refreshed quickly, for example when the player switches reward categories, a second coroutine starts while the first is still yielding. Both then walk their own lists and call act on shared children. The cause is that nothing tracks or cancels the earlier run.

I'll keep the Coroutine returned by StartCoroutine in a field, mCreateCoroutine. On each call I stop it if it isn't null, then start the new one. I prefer this to StopAllCoroutines because that would also kill any unrelated coroutines on this MonoBehaviour. Stopping mid-way can leave some children half-configured. I still need to check that ResureDataCreate resets or hides the children it doesn't use, so the new pass fully overwrites stale state. A test should fire two CreateDataList calls back to back and assert that only the second list's data ends up displayed.